The routine that sets a column to the next number for the row with a given SAutoID fails before it reaches the database. Its SQL templates use placeholders that are never given values. It should build both statements fully, against the right table, column and row.

The first statement's template refers to {2} for the SAutoID, but string.Format only receives TB_Name and ColumnName. That throws a FormatException before ExecuteSQLScalar runs. The follow-up UPDATE is worse. Its template uses {0} for both the table and the value, plus {1} and {2}, yet only max and the escaped sAutoID are passed. So it throws too, and even with enough arguments it would put max where the table name belongs.

I'll pass the quote-doubled sAutoID as the third argument of the first Format. I'll give the second template its own slot, {3}, for the value, and pass TB_Name, ColumnName, escaped sAutoID and max in order. That keeps {0} to {2} meaning the same thing in both statements, so the argument lists line up. The other engine branch probably uses {2} the same way and still needs a look. A test should build both statements with an SAutoID containing an apostrophe. It should check that nothing throws, that the quote is doubled, and that the UPDATE targets TB_Name and ColumnName with the computed max.